Both the Teddy test file and the Human test file define the same private helper. It measures horizontal distance between two positions and ignores height. The two copies can drift apart, and any new test file that needs a floor distance would have to paste it again. I want one shared floor-distance measure that every test can reach from the common game-driving test helper. The Teddy and Human tests should all use it, and every assertion should check the same thresholds as it does today. This keeps movement and position checks consistent across the suite.

Today this Teddy test class carries its own static `Flat(Vector3 a, Vector3 b)`. It builds two `Vector2`s from the x and z components and returns `Vector2.Distance` between them, so height is dropped. The tests lean on it in several places: walk and sprint distances checked with `Assert.InRange` against `Cfg.teddyWalk` and `Cfg.teddySprint`, the "moved while playing dead" and "can't move after standing up" checks, and the soul-swap test. That test picks the nearest prop bear more than 1 unit away and then asserts that the Teddy and the bear have traded places to within .05. The Human test file has a byte-for-byte identical private helper.

The need is simply duplication. Both copies are private to their classes. A third test file would copy it again, and a change to one copy, such as a tolerance tweak or a switch to including height, would quietly leave the other behind. The natural home is the static `Game` helper the tests already call for `Play`, `Hold`, `Press`, `Face`, `Seconds` and `State`. It already hosts small shared utilities such as `RoomIndex`. I'll add a public static `Game.Flat` there with the same body and a one-line comment saying it is floor distance with height left out.

I could instead make it an extension method on `Vector3`, or move it into a shared base class the test classes inherit from. An extension would sit loosely next to Unity's own `Vector3` API, and a base class would force an inheritance change on every test class for one function. Putting it on `Game` matches how the tests already read. `Game.Flat(start, Game.State.teddy.position)` sits comfortably beside `Game.State`, and nothing else has to change.

In this file the work is mechanical: delete the local helper and qualify every call as `Game.Flat`. That includes the three calls in the nearest-bear selection loop, where the `!bear` null check must keep its short-circuit order. The Human test file gets the same treatment. Since the body is identical, every threshold (.85 and 1.1 factors, < .01, > 1, < .05, < .1 to the human spawn) means exactly what it did before. Height is still ignored; the jump checks don't depend on that, because they read `position.y` directly and never call `Flat`.

One edge case to keep in mind is name lookup. If a test class still declared its own `Flat`, unqualified calls would bind to it. Qualifying every call with `Game.` removes that ambiguity. I should also check that the test files import whatever namespace `Game` lives in. They already call `Game.*` everywhere, so that is probably fine.

No new test is needed for a pure relocation. The existing walk, sprint, play-dead and soul-swap assertions pin the behaviour, and they should pass unchanged. Alongside this, the helper is being tidied in other ways. Pacing now keys only off `EngineHost.RealTime`. `Face` runs three frames so the look reaches the match on its fixed step. Crossing pipes get distinct names. The `Face` change may help the soul-swap test, which relies on `Face` before checking the "R — SOUL SWAP INTO THIS BEAR" prompt. That is worth confirming, but it doesn't affect this file's edits.